The ESTW element classes are full of explicit (System.Drawing.Point) and (System.Drawing.Size) casts where hit rectangles are built from the text, symbol and overlay offsets and sizes, and where the context menu is shown at a computed point. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether some hidden conversion is happening. The drawing and hit-testing code should read plainly: rectangles built directly from the offset and size values, and menus shown at the point, with exactly the same painting, hit-testing and menu placement as today.

Right now, in the debug overlay painting, each element fills a pink hatched rectangle for the text hit area and a light green one for the symbol hit area, building each Rectangle with explicit casts around TextHitOffsetPoint, TextHitSize, SymbolHitOffsetPoint and SymbolHitSize. The mouse-down handler does the same for hitText and hitSymbol, the latter using m_overlayOffsetPoint and m_overlaySize, and the context menu is opened with m_menu.Show(m_layerControl, (System.Drawing.Point)pt) before StateProvider.ContextMenuVisible is set.

Those casts are probably no-ops: the values are, as far as I can tell, already System.Drawing.Point and System.Drawing.Size, which is what the Rectangle constructor and ContextMenuStrip.Show expect. The casts therefore change nothing at runtime but clutter every hit-area expression, and the same pattern is repeated across the sibling element classes (the Weichengruppe handler, the signal painting with its blinker and mast polygons, and the ArrangeRailway hit rectangle). I want to drop them everywhere in one sweep so the files stay consistent, rather than fixing one class and leaving the others to drift.

I am deliberately not replacing the casts with anything else, such as a helper that builds hit rectangles or a conversion method; that would add surface for no gain. The one thing to watch is that dropping a cast must still compile to the same overload: if any of these members turns out to be a different point or size type with only an explicit conversion, the build will fail loudly rather than silently change behaviour, which is acceptable. Where a conversion is implicit, I should still check it takes the same path as the explicit one did. The Point written unqualified in the signal polygon code needs the same check, that it resolves to System.Drawing.Point so AddPolygon still gets the array type it expects. Other files beyond these also carry the pattern and need the same look.

Testing is mostly about pinning down that nothing moves: the hit rectangles used in the mouse-down handlers should keep the same location and size for a given element, clicks inside the text and symbol areas should still be recognised, the debug hatch overlays should cover the same pixels, and the context menu should still appear at the same position with ContextMenuVisible set afterwards.